The download completion handlers across the forms have numbered names that say nothing about what they do, such as Completed10 and Completed150. They should be renamed after the download they finish, so readers can follow each download without opening every handler.

In button12_Click, a new WebClient subscribes Completed10 to DownloadFileCompleted and then downloads version.txt into data/version.txt. Before that, label102 is set to "NULL" so the text stays if the handler cannot read the file. The name Completed10 gives no hint that this handler reads the downloaded app version. Other forms have the same problem with Completed150, ProgressChanged2, Completed45 and the shared webClient10. I am renaming the handler to AppVersionDownloadCompleted, in line with the names used for the other downloads. The name should describe what was downloaded rather than which button started it, because button numbers are just as opaque.

This is a rename only, and behaviour must stay the same. The subscription is still made before DownloadFileAsync, and the event still arrives on the UI thread. The comments that mention Completed10 need the new name too, including the one about label102. Nothing else should still refer to Completed10, and a build will show whether anything does. No new test is needed beyond confirming that clicking the button still fills label102 as before.